The per-delivery-person amounts query fails when it runs, because the amount expression puts a lookup against the order detail table inside the summed value. The report should work again and keep its current rule. Use the order's Total when it is neither zero nor NULL. Otherwise use the sum of quantity times unit price from the detail table, with missing values counted as 0. It must work whether or not Pedidos has a Total column.

Today `importe` is built in one of two forms. When `Col(cnn, "Pedidos", "Total")` is true, it is an `ISNULL(NULLIF(p.Total, 0), (SELECT ... FROM dbo.{ctx.TablaDetalle} d WHERE d.IdPedido = p.IdPedido))`. When it is false, it is that correlated SELECT alone. Either form is then wrapped in `SUM({importe})` in the grouped query. SQL Server does not allow an aggregate over an expression that contains a subquery, so the statement cannot run. I could pull the detail sum into a derived table grouped by IdPedido and join it. But computing it per row with an OUTER APPLY next to the `Pedidos` join is simpler, and it keeps the correlation on `p.IdPedido` exactly as it is now. `importe` then only refers to the column `det.SumaDetalle`, and the fallback logic and both branches keep their meaning.

The applied subquery is an aggregate with no GROUP BY, so it always returns exactly one row per order. That means no pedido is duplicated or dropped, and an order with no detail rows yields 0 through the outer ISNULL. I place the APPLY before `{joinU}`. The condition list and `GROUP BY pr.IdUsuario, {exprNombre}` stay as they are. A test should cover orders whose Total is nonzero, zero and NULL, plus orders with no details and details with NULL quantity or price. It should run against schemas with and without `Pedidos.Total` and check that each repartidor's sum matches.